Several local variables in the image-list control have cryptic or misleading names. `xy` holds an index, `mr` holds a row count, and `n` is a plain copy of `index`. This makes the hit-testing and scroll-bar sizing code harder to read and check. Rename these locals so each name says what the value is. Behaviour must not change, so the double-click test, the scroll range and the column/row mapping give exactly the results they give today.

In `IsDoubleClick` the value returned by `xyToIndex(x,y)` is stored in `xy` and compared with `_selectedIndex`. The name suggests a coordinate pair, but the value is an index, so I'll call it `index`. In the scroll-bar setup, `mr` is the row count taken from `IndexToColsRows(n).rows` for the last item. It is clamped to at least 1, compared with `_dispNumY` to decide whether `vScrollBar` is enabled, and multiplied by `_oneSizeY` to set `Maximum`. `rowCount` states that directly. In `IndexToColsRows`, `n` only duplicates the `index` parameter after the negative check, so I'll drop it and use `index` directly in the modulo and division.

I'm renaming rather than restructuring on purpose. The odd `if (0 < Cols) Rows++` is always true after the increment, and the comment already says Rows always gets one added. Simplifying it is tempting, but it would turn a readability change into a logic change. I'll keep every expression the same and change only identifiers. The `n` in the scroll-bar method (`Count - 1`) is a different variable and stays as it is.

Sibling files in this group get the same treatment, for example the clipboard tuple fields and the paint locals. Those are separate edits, so here I only need to make sure the names inside each method don't collide. A regression check should pin down three things: `IndexToColsRows(9)` returns column 2, row 2 when `_dispNumX` is 8, as the comment says. Negative indexes still return (-1, -1). With 24 versus 25 images and three visible rows, the scroll bar is still disabled or enabled as it is today, and `Maximum` stays at rows times `_oneSizeY`.